The vacuum test asserts that a cleaned SQLite database ends up under a tenth of its bloated size. That is fragile: the empty elements schema has a fixed baseline size. The check should measure only the reclaimed growth above the empty database.

Right now the test creates an elements database with SQLiteFactory.CreateElementsDatabase, writes data through a connection, records the file size, runs SQLiteVacuumCleaner.Clean and asserts that the new length is below size / 10. That ratio treats the whole file as removable. The empty schema itself takes space that no vacuum can reclaim. So the pass margin depends on how big the schema is compared with the inserted data. If the schema grows, or the inserted data shrinks, the assertion can fail even when vacuuming works perfectly.

I'll record the file length right after the database is created, before any data goes in, as a baseline. Then I'll compare the growth above that baseline before and after cleaning, keeping the same factor of ten. This keeps the test's intent, that vacuuming reclaims nearly all freed space, without tying it to schema size. I prefer it to loosening the divisor or hard-coding a byte count, which would just move the fragility. The insert and delete part of the test stays as it is.